A flight that a friend shares on its own (through "Share your trip" on that flight's details) should behave in My trips like a whole shared trip. It should appear in the shared tab, the shared-trip row should say who shared it, and from the flight's details the traveler should be able to mute notifications and remove it. Today the flight details menu does not reliably act on the flight on screen. After muting, the menu can go back to offering "Mute" once the screen refreshes. Travelers need these controls to work for single shared legs as well as whole orders.

In the flight details screen, the menu builder asks `_pagerAdapter.GetItem(_viewPager.CurrentItem)` for the current page and gives up unless that is a `FlightFragment`. `GetItem` is the adapter's factory method. It makes a fresh fragment that is not attached. So the menu reasons about an object that has no view model and is not the page the traveler is looking at. The builder then falls back to the view model's sector at the fragment's position argument, which covers up the problem for plain flights. For a flight shared on its own, the mute and remove options depend on the live page. I will switch to `InstantiateItem(_viewPager, CurrentItem)`, which returns the fragment already on screen, and leave a comment saying why.

The second cause is in the view model's mute toggle. `_sharedTripManager.ToggleMuting(OrderId)` returns the new state, and the code stores it in `IsSharedTripMuted`. The screen's periodic refresh rebuilds its pages from `_sharedTrip`, and that object still holds the old `IsMuted`. After the first refresh the menu title falls back to "Mute notifications". I could re-read the state from the manager on every refresh, but keeping `_sharedTrip.IsMuted` in step at the moment of toggling is smaller and keeps a single source for page building. The shared-trip row's view holder also needs to look up its shared-by label, card and notifications icon, so the row can show "shared by" and the muted state.

The test is where the single-leg case has to be pinned down. `SignInToMyTrips` hard-codes the traveler's credentials. I will give it `user` and `password` parameters that default to the traveler's, so existing callers stay unchanged and the friend can sign in first. The friend opens the flight's details through `txtSeeDetailsLink` and shares it with the traveler from `button_main_menu`. After confirming, the friend signs out.

Then the traveler opens the shared tab. LAX should be there for NW 200, now on top as the single-leg share, with the whole ORD-6001 in a row that shows `#txtSharedByLabel "shared by"`. The test used to locate the order row by "NW 200" and open it through `btnFullReservation`. Now it picks the row carrying the shared-by label instead, then mutes and removes the order as before.

After that the test opens item 0, which is the standalone flight. The screen's first refresh comes one second in and rebuilds the page, and I want the mute to happen after that rebuild, not before it. So the test waits 1.5 s before muting. Otherwise it would pass without exercising the refresh path that the `IsMuted` fix addresses. It then checks that the menu offers "Unmute notifications", removes the flight with "Remove flight" and "REMOVE TRIP", and asserts that the app lands back on `MainActivity`. The existing tail that returns to main and reopens search still follows. One thing still needs a look: whether the friend's share persists across runs on the shared fixture, which could change item ordering.